The gem balance is stored and read under a name that says it is the player's rank. Every ad reward, attendance reward, gem purchase check and crafting message reads or changes "the rank" when it means the player's gems. That makes the reward code misleading, and it is easy for someone to treat it as a real rank value or to miss it when looking for gem handling. The gem balance should go by a name that says it holds gems, everywhere it is used. How gems are granted, spent, checked and reported to the server must not change.

In the ad reward claim paths of AdRewardButton, each handler fills a Msg_C_ADReward-style message by setting msgADReward.gem from GameContext.Options.PlayerRank, next to gold, key and herb. It then switches on the reward type. In case 1 it adds currentReward.Currency to PlayerRank, shows "#MSG_GIVEGEM" and plays the "Gem" sound. So this property plainly holds the gem balance. The packet field is called gem, the popup and sound are gem ones, and other panels compare it against gem costs before showing "#MSG_CHECK_GEM". The name PlayerRank says nothing true about what it holds.

I want to rename the property on Options itself and update every use, not add a second, correctly named property that forwards to the old one. An alias would leave two names for one value, and the old, wrong name would stay in use. The same rename has to reach AttendancePanel, AdRewardPanel, ChestPurchasePanel, ItemInfoPanel, MakingPanel, ItemMakerPanel, AttrChangePanel and the other AdRewardButton parts. That covers the reads into packet gem fields, the += grants, the -= spends and the < cost checks. The compiler will catch any reference I miss. Before I rename, I still need to check whether some code uses PlayerRank for an actual rank. If it does, that code must keep its own meaning rather than be swept into the gem rename.

The main risk is persistence. If Options is saved by property or key name, renaming could make existing players load with zero gems. I need to look at how Options stores this value and keep the stored key as it is if the name feeds into it. The ordering in these handlers stays the same. The balances are still read before the switch adds the reward, so the comments saying the message carries the totals from before this claim remain accurate. Nearby names such as EquipCount going into key, EventCount into herb, and GemCount and ExpGain holding timestamps also look mismatched. I am leaving those for a separate change so this one stays a single, reviewable rename.

A test should pin down that behaviour is identical. Claiming a gem-type ad reward should send the gem balance as it was before the claim in the message's gem field, then raise the balance by exactly the reward's Currency. A purchase that costs more gems than the player holds should still be refused with "#MSG_CHECK_GEM". If storage is keyed by name, a test should also load a saved profile written before the rename and confirm the gem balance comes back intact.